When a whole Codesys array, with no index chosen, is picked from the symbol tree, the module page can still turn it into a signal. No signal can read a bare array. The page should skip such a symbol and go on to the next, and it should only add scalars and array elements whose indices are set.

Today CodesysSymbolVariable exposes DataType, IsDigital and IsSupported, but nothing says whether a signal can actually read the variable. CodesysArraySymbol and CodesysMultiDimArraySymbol already know whether their indices are set, because DataTypeName switches between ElementTypeName and TypeName on IndexSet or IndicesSet. The browser's OK button stays off for a bare array. The page's AddSymbol, though, takes whatever is handed to it from the tree. I want one property on the base class that callers can ask. For the base it is true when Dimension is 0. The two array classes override it with IndexSet or IndicesSet, so the knowledge stays where the bounds live, and each caller does not have to check the dimension and the indices itself.

The Codesys page's AddSymbol then returns true for a non-linkable symbol, so the next symbol is taken without treating it as a failure. The TwinCAT page gets a matching IsLinkable check. A test should look up "PLC_PRG.aLevel" through the symbol source and assert that AddSymbol returns true for it. It should then confirm that "PLC_PRG.aLevel[3]" still shows INT and becomes a signal.